Statements written in SQL Server dialect and translated for PostgreSQL give back count(...) as a bigint. SQL Server gives an int. Code that reads a row count as an int therefore breaks or behaves wrongly on PostgreSQL. One example is the create-or-update of a list's panel customization, which decides between insert and update by the count. Translated statements should give back count results typed as int, so callers behave the same on both databases.

The PgSql translator already rewrites many SQL Server habits: TOP, getdate(), ISNULL, CONVERT, bracketed names, and others. It never touches count, though. PostgreSQL's count returns bigint, so a caller that reads the scalar and casts or compares it as an int gets an Int64 where it expects Int32. That probably explains why the panel customization path, which counts the row to choose between insert and update, fails on PostgreSQL. The translator is the one place that already absorbs dialect differences, so I'd rather wrap every count there than change each DAO that reads a count.

I'll add a regex matching the word count followed by parentheses that contain no nested parentheses. It will rewrite the match to CAST(count(...) AS int) and run near the end of Translate, after the function rewrites and before bracketed names become quoted names. That way count([x]) still gets its quoting. Limiting the match to parenthesis-free arguments keeps it simple. The cost is that a count over an expression with a nested call stays untranslated. count(*) and count(DISTINCT col) are covered, and \b stops it from firing inside longer identifiers. I should still check whether string literals are shielded at this step, since the class claims to leave literal text alone. The class summary needs to list the count rewrite too. A test should create a customization and then change it, and assert that the second call updates the same row instead of inserting a new one.